Several scripts hold single-use temporary variables, split declarations from their assignments, and keep unused locals around Instantiate calls. This adds noise and can trigger unused-variable warnings. The code should be tidied so it reads more directly, with no change in behaviour.

In TekiScript, both random-walk branches compute a target with GetHaniRect(area_no, 3f, 5f), put it into a local mpos, and then copy that into MovePos. ReqAtkNo declares okflg on one line and assigns TekiAtkSc.playerInRange on the next. None of these temporaries is read anywhere else. I can assign MovePos directly and declare okflg with its value. The other scripts have the same pattern: an unused p_pos, unused dObj results from Instantiate, pass-through locals for the SE index and the language data, and split declarations of component references. YomikaesiStoryScript also gets a clearer name for the "last line" string.

I'm keeping each change as a pure inline. I won't restructure the logic. For example, the area choice stays GetPosArea in one branch and Random.Range(0, 4) in the other. The order of evaluation stays the same: GetHaniRect is still called after area_no is computed, and then NavMeshEnable and WalkStart run as before. Since nothing functional changes, no new test is needed. The existing enemy movement and attack selection behaviour should stay the same, and the build should compile without warnings about the dropped locals.